The window section of the cooling-load calculation stores results of `ventana_GLF` in locals whose names end in "CTLF". That mixes up the glass load factor with the CLTD temperature-difference term used elsewhere, and makes the code hard to check against reference tables. The names should match the quantity they hold, with results unchanged.

Each orientation (north, south, east) computes an area as `dU` times the window count. It then calls `dDatos.ventana_GLF(iGrados, orientation, dLatitud)` and multiplies the two. The factor goes into variables such as `dVNorteCTLF`. "CTLF" is not a term the data side uses. It reads like a garbled CLTD, which is a different table with its own method. The factor is a GLF, so I rename the three locals to `dVNorteGLF`, `dVSurGLF` and `dVEsteGLF`. A shorter generic name would lose the link to `ventana_GLF`. The model class has the same kind of slip: its row variables `drGLD` and `drCLDT` get renamed to `drGLF` and `drCLTD` at the same time, so both sides use the same vocabulary.

This is only a rename, so no arithmetic changes. The west window still multiplies `dVOesteArea` by the east factor, now `dVEsteGLF`. I am not changing that behaviour here, but it still needs a separate look. A regression test should feed fixed degrees, latitude and window counts and check that the four window loads come out the same as before.